The ARM code generator no longer builds against the host's _3S.ElreVia core assemblies. It still imports the old PELTELOR.ElreVia namespaces, and its partial ARM class defines FPUType twice. It should compile cleanly so the back end can be loaded and exercised by tests.

This part of the partial class ARM imports PELTELOR.ElreVia.Core.LanguageModel, Components and TargetSettings. Those namespaces are now under _3S.ElreVia, so the imports have to follow. In this file the class also declares its own nested enum FPUType { None, Single, Double }, and ARM.10.cs declares FPUType inside the same class. Two declarations of one nested type in a single partial class is a compile error. I comment this copy out rather than renaming it, because the field _FPUType and other parts of the class use FPUType.None. The prolog and try/catch code in another file is moving from RealFPUType.FPUTypeNone to FPUType.None as well, so exactly one FPUType has to remain.

I leave the summary comment saying Setup only ever sets None or Double alone. I still need to check that the FPUType in ARM.10.cs has the same members. Other files need the same namespace switch and the CGConstants rename. A test should create the back end by its guid, compile a small program, and pin the emitted bytes.